In the direct I2C access tab, biquad registers on the TAS5721 should be dumped at their full setup length. Today a register that the target's Default.addr does not name is read as four bytes, so biquads probably come back truncated. The shipped address file should size them correctly, and a test should guard it.

DirectI2CAccessTab loads <target>/Default.addr through I2CAddressFileReader and uses the resulting I2CAddressTable to decide how many bytes to read for each register. Anything the file doesn't name falls back to four bytes. That default suits plain registers, but a biquad such as 0x29 needs 20 bytes, so a dump of it is probably cut short. The fix belongs in the shipped data: the TAS5721 address file has to list the biquad registers with their lengths. Changing the four-byte default in the reader would be the wrong move, because it would resize every unnamed register.

The test should read the real shipped file from the test assembly's output folder, under TargetLibrary/TAS5721. A synthetic string would not catch a mistake in the data itself. It needs to pin three cases. First, 0x29 should be 20, which covers a biquad. Second, 0x07 should be 1, which shows that short registers are still honoured. Third, 0x00 should be 4, which keeps the default intact. I still need to check that the build copies Default.addr into the test output, or the test will not find the file.